The results test class and the home-job test class each carry their own private copies of three helpers: one that runs a semicolon-separated play script against a save, one that splits printed output at each `show`, and one that builds a game-made save with some columns preset. The copies have already drifted apart. The results version skips the SQL step when given null, but the home-job version does not. Other play-driven test classes will want the same helpers. There should be one shared, documented version that every test class uses, behaving the same way everywhere.

Right now ResultsTests and HomeJobTests each declare a private static Play that splits a script on ';' and hands it to PlayRun.Run. Each also has a Shows that splits the output on "\nscene ", so that element 0 is everything printed before the first show. And each has a Save that makes new data, plays "wait 0.1" so the game writes a save, then runs an SQL update. The bodies are almost the same, but not quite. The ResultsTests Save checks `if (set != null)` before calling PlayRun.Sql. The HomeJobTests one calls Sql unconditionally. That is how duplicated test plumbing rots: one copy gets a fix and the other doesn't.

The cause is simply that these helpers live in the test classes and not beside the runner they wrap. PlayRun is already a public static class that owns NewData, Run and Sql. Play, Shows and Save are thin compositions of exactly those, so they belong there. I could instead make a shared base class for the play tests, but the tests don't hold any state and xUnit classes don't need inheritance here. A base class would also tie unrelated test classes together only to share three static functions. Static members on PlayRun keep every call site explicit (PlayRun.Play, PlayRun.Shows, PlayRun.Save), which matches how the tests already call PlayRun.NewData and PlayRun.Sql.

For the merged Save I'll keep the null-tolerant behaviour from ResultsTests. It is the easier-to-satisfy contract, and HomeJobTests never passes null, so nothing it does changes. I'll write the null case into the doc comment so callers know Save(null) gives a plain game-made save. Inside PlayRun, Save can call NewData, Play and Sql without a prefix. I'll carry the existing comments over as XML summaries on the new public members, since they explain non-obvious things such as what index 0 of Shows means.

Then both test classes lose their private copies, and every call site switches to the qualified name. In ResultsTests that means every test: the tutorial replay, home and interstitial, video continue, buffs, new stars, review, shop, and back button. The class-specific helpers stay where they are because only that class uses them. That covers Buff and the Level5/Level5To21 script strings in ResultsTests and ToHome in HomeJobTests. I need to be careful that no unqualified Play or Shows is left behind, or it won't compile. Calling PlayRun.Run directly wherever a script string was used would also be wrong, because the split on ';' must happen in exactly one place.

One edge case is that Shows splits on "\nscene ", so a first show at the very start of output would not produce a clean split. That is the behaviour today and I am not changing it. Play also passes empty segments through when a script ends in ';', the same as now. The refactor should be behaviour-preserving, so the existing assertions are the real check. The same scores, labels, analytics lines and SQL values should come out of every test.

I won't add new tests just for the helpers. The whole suite exercises them heavily already, and if the results and home-job tests pass unchanged, that pins down that Play, Shows and Save behave as the old private copies did. If I want anything extra, a quick check that Save(null) returns a save without touching SQL would document the null case. But it is optional.